Across the Android code, API-level checks compare Build.VERSION.SdkInt to bare integers such as 19, 21 and 23 after casting it to int. The code also has redundant casts and conversions, such as a cast of null to IValueCallback and ToString() on values that are already strings. These make the intent harder to read and produce analyzer noise. The wanted outcome is that version checks read as named Android releases and the needless conversions go away. Behaviour must not change: the same code paths must run on the same devices.

In this file, the JavaScript-posting path on the UI thread checks (int)Build.VERSION.SdkInt >= 19 before it calls view.EvaluateJavascript. It passes null cast to Android.Webkit.IValueCallback. Other files do the same kind of thing with 21, 23 and O. The magic numbers hide which release each branch targets. I want to compare SdkInt directly with BuildVersionCodes members. 19 is Kitkat, 21 is Lollipop, 23 is M. SdkInt is already of type BuildVersionCodes, so the enum comparison is the same integer comparison and the >= semantics are unchanged. In the notification file the O check already uses VersionCodes.O, so there I only drop the int casts on both sides.

The null cast on EvaluateJavascript was probably there to pick an overload. Another file already calls wv.EvaluateJavascript with a bare null and compiles, so the plain null should bind to the same IValueCallback overload here. That is the one assumption the build has to confirm.

The string cleanups are mechanical. stringData.ToString() before Encoding.ASCII.GetBytes becomes stringData, which only works if stringData is a string. I believe it is, but I should check its declaration; if it were a StringBuilder, GetBytes would not take it. Data.GetString(...).ToString().ToLower() loses the inner ToString, and Build.VERSION.Release.ToString() becomes Build.VERSION.Release. Each of these is already a string, so the output does not change. There is one edge case: if Release were null, the old ToString would throw, while plain concatenation turns it into an empty string. That is more lenient, not a new failure. I leave the bool and float ToString calls alone, since those really convert.

There is little to test beyond compiling and a quick smoke run. The JavaScript bridge should still evaluate on API 19 and above and fall back below it. The POST body bytes should match what they were before. The features JSON should still report systemVersion and optInSeen in the same form. A check on one pre-Kitkat and one modern emulator would confirm the branch boundaries are unchanged.